When a record has no date, its Day and Month attributes are empty strings, but after reading the metadata back from XML, Day2 and Month2 come out as "0" instead of empty, while Year2 correctly stays empty. Anything that builds names or paths from these two-digit fields then gets a stray "0" for undated items such as drafts. An empty day or month should read back as empty for both fields, matching Year2, while non-empty values keep their current padding.

When the metadata reader finds a Day attribute, it copies the value into Day and derives Day2. A null value sets both to empty. Otherwise it keeps the value only if its length is exactly 2 and prefixes "0" in every other case. An empty string therefore becomes "0", and the comment above says so on purpose. Month2 follows the same rule, so it has the same problem. The comment for Year2 says an empty year stays empty, so an undated record ends up with a mix of "0", "0" and "".

The smallest fix is to treat length 0 like length 2 in both conditions and keep the value unchanged. I considered switching to PadLeft(2, '0'). That would turn "" into "00" instead of "", and it would stop "123" from becoming "0123", which the comment documents. I don't want to change that behaviour here, so I only add the empty case. One-character values still get padded, so "7" becomes "07" and "3" becomes "03". The null branch stays as it is. The comment for Day2 needs to say that an empty day stays empty.

For a test, I'll save an undated mail record with SaveMetadataToXml, read it back with GetMetadatasFromXml, and assert that Day2, Month2 and Year2 are all empty strings. That covers the whole round trip, not just the derivation. It is probably worth checking the existing padding tests afterwards to make sure none of them depended on the old "0".